The paving area scheme stores its last seam as a SeamColorItem, while seam data is handled as SeamListItem, so GetGapColorModel returns the wrong kind of seam. The scheme also keeps a private list of paving records that is never read. The last seam should be a SeamListItem, and the unused record storage should go.

PavingAreaScheme keeps a private _records list of pavingType/product pairs. Record appends to it, and nothing in the class ever reads it back. As far as I know, the room's scheme is kept by RoomSceneInfo, so this list only holds references for as long as the component lives. LastSeam is typed as SeamColorItem, but the seam that should be remembered is a SeamListItem. I'll change the property to SeamListItem and change the return type of the static GetGapColorModel(Renderer) helper to match, since it returns that property. Then I need to check every caller of GetGapColorModel and every place that assigns LastSeam, because those still expect or pass the color type.

I'm keeping Record as an empty method, not deleting it, so existing callers still compile. A short comment will explain why it does nothing. Deleting it would mean editing every call site, and nothing reads the data anyway. The null handling in GetGapColorModel stays as it is: it returns null when the renderer is null or the component is missing. A test should confirm that a seam assigned to LastSeam comes back through GetGapColorModel, that a null renderer still gives null, and that calling Record still works without errors.